Enemy still compares MainScript.GameStart against bare numbers (0, 7, 8) and passes bare numbers (1, 2, 3) to SwitchEnemyCarMoveStart. The rest of the game now uses named state codes. This file should match, so a renumbered state cannot silently break enemy freezing or movement.

Right now Enemy's Update returns early when GameStart is 0 or 7, and the E_PT branch treats GameStart == 8 as the end state. The lead comment restates 0 and 7. MainScript already has named state constants such as G_START, G_ACH and G_SHOP. Map1, Daoju and MainScript's own OnGUI are moving to those names. I'm mapping 0, 7 and 8 to G_STOP, G_SHOP and G_WIN. I need to confirm those constants exist, are public and hold exactly those values, so Enemy's behaviour is unchanged.

In the start switch, the calls SwitchEnemyCarMoveStart(2), (3) and (1) should use E_FC, E_END and E_BZ. E_PT already appears in Update's switch, so the other enemy-state constants probably sit next to it. I still have to check their values match before replacing anything. I'm choosing the existing constants over defining local copies, so there is one source of truth. A test should pin down that traffic freezes in the stop and shop states, that enemies drive off in the win state, and that cases 10, 12 and the first case still reach the same enemy states.